Two problems in the coroutine manager. A coroutine that calls CoroutineManager.Add while Update is running breaks the update, because the collection changes mid-loop. Also, a sub coroutine that yields its own sub coroutine never has that inner routine run. Nested routines should run to their innermost level, and routines should be able to start others from inside Update.

Right now Update loops with foreach directly over coroutines. If a running routine calls Add during that loop, the list changes under the enumerator and it probably throws. The simplest fix is to loop over a snapshot made with coroutines.ToArray(), so routines added mid-pass just start on the next Update. Removals already wait for routinesToRemove and CleanUp, so they stay as they are. The second bug is in the sub-coroutine branch. It calls subroutine.MoveNext() straight away and never checks whether the subroutine's Current is itself an IEnumerator, so it only goes one level deep.

I'll add a recursive helper, Step. It advances the innermost running enumerator, and each parent moves on only after its child ends, so any depth works and no separate stack is needed. The test should start a routine that calls Add and then yields a routine that yields Inner. It should assert the exact order of steps across several Updates, and check that the routine added during Update also ran.